The typewriter text action ignores its speed setting and adds one character per frame, so typing runs faster on high frame rates and slower on low ones. It should type m_speed characters per second, whatever the frame rate, so pacing stays the same on every machine.

Right now the update appends m_content[_curIndex++] once per call while _curIndex is below m_content.Length. The existing comment admits that m_speed is never read, so the typing rate is simply the frame rate. I plan to keep a fractional running total, reset in OnStart next to _curIndex. Each update it grows by dt * m_speed. The loop then appends characters until _curIndex reaches the truncated total. A float total lets slow speeds build up over several frames without losing the fraction, and a loop lets a long frame or a high speed add several characters at once. The loop also checks m_content.Length so it never reads past the end. The existing else branch still handles completion.

There is an edge case. If m_speed is zero or negative, nothing is ever typed and the action never finishes, so callers must set a positive speed. The sequence test therefore has to set m_speed, and 10 works well. About 0.15 s after the action starts, exactly "a" should be showing. Later it should reach "abc" before the next action runs.